The COM interop interfaces for the HNPSSDK_XLib component mark their type-library attributes with bare numbers, such as 4160 and 4096. A reader has to decode each one by hand, and the doc comments repeat that arithmetic to explain it. The other interop files have the same habit: class attributes cast small integers, DispIds are written in hex, and there are leftover casts and stray semicolons. I want every declaration to say what it means in readable form while keeping exactly the same values. Nothing COM sees, including vtable order, flags and dispatch ids, may change.

Right now every dual interface in this file, IHNAdapter, IHNAdapterConfig, IHNPSManager, IHNPacket and IHNUserFilter, carries TypeLibTypeAttribute(((short)(4160))). The two source interfaces, _IHNAdapterEvents and _IHNPSManagerEvents, carry ((short)(4096)). The numbers only make sense together with the doc comments. The one on IHNAdapter spells out that 4160 is FDual|FDispatchable (0x1000|0x40), and the one on _IHNAdapterEvents says FDispatchable = 4096. That puts the meaning in prose, where it can drift away from the value, and the reader still has to check the arithmetic.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the dual interfaces and TypeLibTypeFlags.FDispatchable for the event interfaces. The attribute exposes the same flags value either way, so nothing changes at runtime. I could keep the short-based constructor and put named constants or a comment beside it, but the enum form is what the framework already provides, and it makes the value self-describing. Once the value says what it is, the comments can drop their arithmetic. I'll keep the parts that still carry information. For the dual interfaces, the vtable slot comes from declaration order, so methods must not be reordered, inserted or removed. For the dispatch-only source interface, the DispIds must match the native component's event numbering.

The one thing I have to get right is that the flag sets are identical. For the dual interfaces I'm translating the comment's own 0x1000|0x40 into two named flags. For the event interfaces the comment already calls 4096 FDispatchable. The InterfaceTypeAttribute with InterfaceIsIDispatch on the event interfaces stays where it is, and so do the GUIDs and ComImportAttribute. I won't touch method order, DispIds or signatures in this file. The whole point is that the COM contract stays the same.

The same cleanup belongs in the sibling interop files so the library reads consistently. On HNAdapterClass and HNAdapterConfigClass, ClassInterface((short) 0) becomes ClassInterfaceType.None and TypeLibType((short) 2) becomes TypeLibTypeFlags.FCanCreate. The hex DispIds 0x10 through 0x1a become decimal 16 through 26, which matches the neighbours already written as 15 and 20.

In the two event-provider Init methods, the cast of target_connPoint to System.Runtime.InteropServices.UCOMIConnectionPoint is redundant if the local is already declared as that type, and that should be confirmed before the cast goes. The doubled semicolon after new System.Collections.ArrayList() is just noise. The comments there about a failed FindConnectionPoint leaving m_ConnectionPoint null, so a later add retries Init, stay accurate because the order of assignments doesn't change.

To test this, a reflection check can read the TypeLibTypeAttribute value on each interface. It should assert 0x1040 for the five dual interfaces and 0x1000 for the two event interfaces. It should also assert ClassInterfaceType.None and the FCanCreate flag on the coclasses, and that the DispIds on HNAdapterClass methods still run 16 through 26 in the same order. Comparing each DispId against the corresponding interface method's DispId would catch a slip in the hex-to-decimal conversion. Beyond that, building and hooking an event handler through the provider should work exactly as before.